Imported DXF geometry can only be looked at and used as a source for contours. A user cannot pick DXF lines and move, rotate, mirror, scale or duplicate them the way milling objects can be handled, and marked DXF lines are hard to tell apart on screen. Users need to click or drag-select DXF objects, with Shift adding to the selection, and then transform or stamp copies of them. Arcs and ellipses must follow their lines correctly. This lets a drawing be rearranged inside the program instead of going back to the CAD tool.

The DXF class keeps its geometry in a flat `lines` array with `z_lines` entries. Each line has a `markiert` flag, an `objekt` group number and an optional index into `ellipsen`. At the moment marking happens only through `markiere_nearest_object`, which uses the spatial matrix. Nothing moves a marked line. `paint` also does nothing to make marked lines stand out, so I will draw every marked line in blue after the normal pass. The hide check in `paint` reads the menu item `mnu_dxfausblenden` directly. I will switch it to the `dxf_ausgeblendet` state so drawing no longer depends on the main window's menu.

For selection I want the DXF side to behave like `fräsobjekte.select_nearest`. A click finds a line within a capture radius of 25/`scr.zoom`, so the distance stays constant on screen. It then marks every line in that line's object group. Clicking a line that is not marked, without Shift, replaces the current selection. Clicking empty space clears the selection. The function returns whether it hit something, so the caller can decide whether to try milling items next. It also sets `m_transform.transform_id` to "Line n", matching the "Item n" that the milling side now writes. Area selection marks every line that lies inside the rectangle and raises `paint_select_area`, as the milling selection does.

All transforms go through one private helper. It takes a point function, applies it to both endpoints of each marked line, and applies it to each referenced ellipse centre. Several lines share one ellipse, so the helper collects the ellipses first and moves each centre only once. Transforming the centre for every line would shift it several times. The helper rebuilds the DXF matrix and returns the ellipses, so each caller can fix the angles. A shift only adds an offset. A rotation uses `rotationsmatrix` around `m_transform.transform_center` and adds the angle to `sa` and `ea`. A mirror or scale works around the centre of the marked lines' bounding box. It multiplies `d` by the absolute x factor. On a negative axis it swaps start and end angles and mirrors them, because a mirror reverses the direction of the arc. Scaling is simply a mirror call with the same factor on both axes.

Stamping copies the marked lines so that the copy's centre lands on the clicked point. I capture `z_lines` before the loop so the new copies are not copied again. Object numbers are offset past the highest existing number, so the copies form new groups. Each source ellipse is copied once, using a dictionary from old index to new index. The copies start unmarked. The array grows by 5000 when it is nearly full.

Other code changed at the same time, and this file has to follow. `matrix.nearest_line` now takes a second Boolean, and I pass False in both calls. `read_text` reports `invalid` instead of `failed`. `radius` in `import_polyline` becomes a `punktstruktur`, which probably matches whatever the bulge helper now returns. That still needs a check. The SVG transform parameters are converted with `ConvertAll(s2d)`. `basisfunktionen` is assigned through `SetValue`. The reason for that is unclear, probably the declared type of the array, and it needs a look.

Tests should check the following. A shift moves the line ends and a shared ellipse centre exactly once. A 90° rotation around a known centre gives the expected coordinates and adds 90 to both angles. An x-mirror swaps and mirrors the arc angles. Stamping adds one line per marked line, with new object numbers and one ellipse copy per source ellipse. A click without Shift on an unmarked object replaces the selection, and a click on empty space clears it.